The settings tests leave their temporary folders behind. Each call to get a temp file makes a fresh folder under the system temp path, and nothing ever deletes it. Each test run should clean up after itself. One test also checks the program's global font and colour defaults, which has nothing to do with reading a missing settings file.

Right now TempFile is Shared. Every call builds a new "StudyProSettingsTests-" folder named with a GUID, creates it, and returns a path inside it. So one test that asks for two files gets two folders, and nothing ever removes any of them. xUnit builds a new test-class instance for each test and disposes it if the class implements IDisposable. So I make the folder a readonly instance field and TempFile an instance function. Then every file a test asks for lands in that test's one folder. Dispose deletes that folder recursively, and only if it exists, because a test that never called TempFile never created one. I'm doing the same cleanup in the other test classes: DecksTests deletes its PathStudyPro folder, and TestStart removes the app-data folder on domain unload.

In the test that reads a missing "None.txt", I'm dropping the two asserts on SettingsFonts text size 12 and on Used0 vs CommentaryHotVerse colours. They depend on whatever state the shared start left, not on SettingsRead, so the test should only check that the caller's prefilled values survive.